On the Orders screen, clearing the Bill To customer brings up "Bill To Customer Required" when the field is left, but clicking Update still saves the order with no customer. Update should refuse to save while Bill To is empty, and show the same message every time it is tried, so the stored order keeps its customer.

CustomerID_BeforeUpdate is a Sub with a local Cancel declared As Object. When Bill To is empty it shows the message and sets Cancel to True, but that value goes nowhere. In Access, Cancel on BeforeUpdate keeps the edit out of the record. Here nothing reads it, so btnUpdate_Click saves anyway. I will make the handler a Function returning Boolean, with Cancel typed Boolean. btnUpdate_Click will call it first and exit before its Try block when it returns True. That reuses the one check and message instead of repeating the empty test in the button, and the leave path still works as before. Because the row is never saved, the pending edit stays and each Update shows the message again.

Adding an order now needs a customer, so the add test has to pick one from CustomerID. Refreshing a just-added record also needs care: RejectCurrentRow should skip a Detached row and leave it to CancelCurrentEdit, since RejectChanges probably fails on a row not yet in its table. Tests should pin down the message on leave and on repeated Updates. After a reopen, the record should still hold its original customer.